The garden tests are too weak. The startup test only checks that the game asks for the player's own garden and that garden red point 39 stays at 0. A zero proves nothing, because it would also hold if the red-point logic never ran. Nothing tests the main player action either: clicking an empty pot, picking a seed from the picker, and seeing it sown. I want tests that show a pot needing attention turns the red point on, and that sowing from the picker sends the right request and updates the pot. Regressions in these flows would otherwise go unnoticed.

The startup test boots with the default server. It asserts that `RLSGardenInfoReq` carries role 10001, that `GardenProxy.m_GardenHostId` is 10001, and that `RedpointProxy.GetPointInfo(39)` is 0. With no pots in the reply, the zero is just the default value. I'll give the server a reply for `RLSGardenInfoReq` with one pot whose `shortageNum` is 1, and expect the red point to be 1. That proves the reply really drives the red point. I'm dropping the host-id check so the test stays on its purpose, the request plus the red point. The request assertion on role 10001 stays.

For sowing, the test needs data set up before boot. It needs a `GardenReader` entry for seed 101 with grow times and an `ItemReader` row naming item 101 "Rose Seed". It also needs an item-list reply holding two of that seed. Then I start `ItemProxy.Req_GetItemList` so the bag is filled, and open the garden with one empty pot through the existing `RoomTests.OpenGarden` helper. The steps are: click pot 0, check that the first seed slot shows "Rose Seed", click that slot, and advance the engine by 0.1 seconds so any coroutine finishes. The test should then pin down four things: `RLSGardenSowReq` has pot 0 and seed 101, the pot's flower sprite becomes "101_1", and the seed picker root is hidden.

The item row is built from a header dictionary and a string array, so the file needs `System.Collections.Generic`. I'm not changing any production code, so these tests probably describe behaviour the panel already has. If they fail, the panel or proxy code will need a look, not the tests. The sprite name assumes sown seeds show as "<seedId>_1". I'll confirm that against the pot view code before relying on it.